When the control lays out its children at a non-zero starting y, they get less height than they should. The height should shrink only by the vertical offset and, when the flag is set, the status bar height. The starting y should not count.

Right now `LayoutChildren` builds `verticalOffset` from `y` plus `OffsetY`, and adds `StatusBarHeight` when `ContainsStatusBarHeight` is true. It then passes `height - verticalOffset` as the child height. Using `verticalOffset` as the new top is correct. Subtracting it from the height is not, because it also subtracts `y`. `y` is where the layout area already starts (probably padding), not extra space the control takes. So any non-zero `y` makes the children too short by exactly `y`. The comment's example uses y 0, which hides the problem.

The fix is to subtract only what was added on top of `y`, which is `verticalOffset - y`. I keep it inline rather than adding another local, since `verticalOffset` already holds everything needed. With `y` at 0 the result is the same as today, so the 44/756 example in the comment still holds. I only reword the comment to say it is the added offset that is lost. A test should use a non-zero `y`, with the flag both on and off, and check that the child height equals `height` minus `OffsetY`, minus `StatusBarHeight` only when the flag is set.